The sample-budget walk over persisted directional-focus JSON still takes its property names from the old calibration and draft types, which no longer describe the saved shape. Counting should follow the current persisted model, so oversized saves keep being rejected reliably.

The counter walks every property recursively. When it finds an array named PlaneRows or FocusValues, or a Rows array inside a PlaneFocusDrafts subtree, it adds that array's length to `samples` instead of descending into it. After each such array it calls `ValidateSampleBudget`, so the walk stops once the budget is exceeded. Those names come from `nameof` on `Mm3dDirectionalFaceCalibration`, `Mm3dAssistedDraft` and `Mm3dAssistedMachiningDraft`. The persisted data now appears to be shaped by `Mm3dCalibrationWizardState`, `Mm3dDirectionalFocusStoredValues` and `Mm3dPlaneFocusDraft`. If the names drift, counting silently stops matching.

I'll point each `nameof` at the type that actually owns the property, and keep the counting logic itself as it is. The JSON strings should stay "PlaneRows", "FocusValues", "Rows" and "PlaneFocusDrafts". I still need to check that serializer naming options don't rename these properties, because `NameEquals` matches them literally. A test should build a save whose draft rows plus plane rows exceed the budget and expect rejection. It should also check that a Rows array outside PlaneFocusDrafts is not counted.